When a tab is split off into a new pane with onPageZero set to false, a docked pane that loses its last tab stays behind as an empty pane. Only a floating form should be left open for the caller to close. Page-zero cleanup should also run just once when a pane empties.

Right now GetNewTabPane sets _tps.SuspendOnPage0 to suspend || !onPageZero. So whenever a caller passes false, the collection's own page-zero handling is muted while the tab is removed, whatever the pane is hosted in. That flag exists so a caller moving a tab out of a floating SDockForm can close the form itself. But a docked pane gets muted the same way and is left empty. Separately, when onPageZero is true the removal is not suspended unless it already was, so the collection probably already reacts to reaching zero. The method then calls OnPageZero() itself as well, which looks like a second cleanup pass.

My fix is to mute page-zero handling only when onPageZero is false and Parent is an SDockForm. I will also drop the trailing explicit OnPageZero() call and leave cleanup to the collection. I choose this over adding more conditions to the trailing call, because then there is one place where the empty case is handled. I still need to check that the suspend value is restored after np.Add. A test should cover three cases. First, a docked pane emptied with onPageZero false gets closed. Second, a floating form emptied that way stays open. Third, with onPageZero true, page-zero cleanup runs exactly once.